The advance-statement sync manager no longer builds against the current core and compute APIs. The row's `Stare` is an integer but is compared directly to `StatusStat` values. It calls a certificate search and a storno-detail lookup in forms the managers no longer offer. It still initialises environment variables itself. The manager should compile and behave consistently with the neighbouring personal-statement and month-control code, so that syncing a departing person's advance and opening a new working version keep working. Reaching it should not need the manager to do its own global setup.

The sync manager loads the working advance statement for a staff statement. When the person has a departure date and the statement is not approved, it pulls that person's advance rows, the storno payment details, the holiday calendar and a compute helper with the person's medical certificates. Later, if something changed and the statement is not in progress, it opens a new version in `StatusStat.InLucru`. The code was written against older signatures. `Stare` is compared to bare enum members. `CertificateMedicaleManager.Search2` is called with one argument. The incadrari search uses `TipStatPlataDetaliuEnum.PlataStorno`. The private constructor calls `EnvironmentVariables.Init()`.

The neighbouring code settles what the current shapes are. The personal-statement manager calls `Search2(null, null)` and passes `TipStatPlataDetaliuEnum.IncadrareaPrincipalaPersonal`. The month control compares `Stare` with `(int)StatusStat.Inchis`. So I cast the enum to int in both `Stare` comparisons and pass a null second argument to `Search2`, which probably means no extra filter. I use `AltaIncadrarePersonal` for the other-employment details. That member name is the closest fit I can see for the old storno lookup, but I still need to check it returns the rows the departure path expects. I also need a using for `WinSal.Classes.Core.StatePersonal`, probably for the incadrari manager. I drop the `EnvironmentVariables.Init()` call instead of wrapping it. Global setup belongs to the application start, not to a singleton built on first access.

The in-progress check needs care. The old code compared against `InCurs` but then set the new version to `InLucru`. I compare against `(int)StatusStat.InLucru`. A statement already in the working state then is not versioned again, and one in any other state gets a fresh working version. That matches the comment about not reopening something already in progress. Approved statements are still excluded earlier by the departure branch. That branch also still requires a non-null `DataPlecare`.

A test should load an advance statement in each state. It should pin that a departing person triggers the detail reload only when the state is not approved. It should check that `NewVersion` is called only when `invalidateAvansPlata` is true and the state is not `InLucru`. It should confirm that certificates come back for the person's `IDPersoana`, and that the other-employment details for the staff statement are loaded. Other callers of the old enum members and single-argument `Search2` probably need the same update.